Several methods in the database layer still use meaningless local names such as `indexOf` and `test`. This makes the host/port split and the LIKE-parameter building harder to read and review. The variables should get descriptive names that match the rest of the codebase, and behaviour must stay exactly the same.

In the server setter, the position of the first comma sits in a variable called `indexOf`. That name hides the fact that it marks the comma between host and port. The rest of the setter stays as it is: a comma at position 0 is still not treated as a separator, and the value is still split on that character. In the LIKE helper, the converted parameter value is called `test`. The `links` and `rechts` flags then wrap it with '%', and the result goes to `AddCommandParameter`. I rename these to `kommaIndex` and `likeWert`. German names fit the surrounding `links`, `rechts` and `serverport`, and the other renames made at the same time follow the same pattern.

This is a pure rename, so the checks, the string building and the parameter call stay the same. I only need to make sure each renamed variable is declared once in its scope and every use is replaced. The char `i` and `serverport` keep their names. A test can pin down that "db01, 1433" still yields server "db01" and port "1433", that ",1433" is still stored whole as the server, and that "Mei" with both flags still becomes "%Mei%".